In the NPC waypoint script's Update, the waypoint-enabled check compares wpencendido against a local flag `cy` that is set to true every frame and used nowhere else. This indirection hides what the condition means. Make the check read directly as "waypoints are on", with no change in behavior.

At the start of Update I declare `cy` as true. Its only use is the guard `wpencendido == cy`, which decides whether the NPC advances toward waypoint[currentWaypoint]. Because `cy` never changes, the guard already means "wpencendido is true". The extra local makes readers look for a place where `cy` might be reassigned, and there is none. I could have turned it into a field so it could be set from outside. Nothing needs that, though, so it would only add state.

My plan is to delete the local and compare wpencendido to true directly. The waypoint branch, the currentWaypoint bounds check against waypoint.Length, and the velocity-based animator logic above it all stay the same. No edge cases change, since the condition is still true for exactly the same values of wpencendido. A quick check should confirm two things: the NPC still follows its waypoints when wpencendido is true, and it stays still when it is false.